When the player moves diagonally, for example falling while pressing left, the body can end up inside or pass through walls and floors that it should stop against. Diagonal motion should stop at solid tiles just as straight horizontal or vertical motion does.

In the movement code of PhysicsSystem, the horizontal pass advances done_x. The vertical pass that follows checks for collisions at startX with startY plus done_y plus or minus one. It ignores how far the body has already moved along x in this step. So after moving sideways, the downward check (Block or BlockAllowFromBelow) and the upward check (Block) look at the column the body started from, not the one it is in now. That is how a falling body that moved sideways can sink into a floor, or rise into a ceiling, that exists only under or over its new x.

The fix is to use startX plus done_x in both vertical probes. Resolving the axes in one shared loop would be more rework than this needs, because the existing order already does x first and then y. If x was blocked early, done_x is just the partial distance, which is still the right column. A regression test should move the body diagonally down and sideways in a level like 1-4. It should then assert that the body's final x and y land where the terrain stops it.